Tidy the personnel photo code so it reads clearly without changing what it does. In the method that updates a user's photo path, the SQL parameter array is named `set` and wrapped in a needless `ToArray()` call. In the method that fetches the next batch of picture records, the TOP fragment is held in a variable named `str`, and the result is stored in a temporary only to be returned. These vague names and extra steps make the code harder to review.

The update path finds a user in C002 by job number. It builds a SqlParameter array for @C002027 and @ID, then runs an UPDATE that sets Updater to GETDATE() and sets C002027 to the image path. The array is called `set`, which looks like SQL's SET keyword, and it calls `.ToArray()` on something that is already an array. I'll rename it `updateParams` and drop the redundant call. ExecuteSqlCommand takes the same SqlParameter[] as before, so the command and its parameters stay the same.

In the batch query, `str` holds " Top " plus rSize and fills the format placeholder in the SELECT. The existing comment already says rSize is an int, so I'm not changing how that fragment is built. Naming it `topClause` says what it is at the point where it goes into the SQL. The `modList` local only feeds the return, so I'll return the SqlQuery<RsPictureModel>(...).ToList() result directly. The @ID parameter bound to maxId, the `a.ID>@ID` filter, sqlWhere, the ordering, and the null return when rSize is not positive all stay as they are.

There is no change in behaviour, so an existing test or a quick manual check should cover it. A photo upload for a known job number should still update C002027. A query with a positive rSize should still return at most that many rows above maxId, in ID order, and a non-positive rSize should still return null.